When no language has been chosen, the game saves the system language at startup as if the player had picked it. If the machine's language changes later, the game stays on the old one. Only an explicit choice, such as one made in the debug panel, should be kept. Otherwise each start should follow the current system language, with English as the fallback when no translation exists.

Today GetDefaultLanguage assigns through the language setter in every branch. That setter writes "PreferredLanguage" to PlayerPrefs and saves. So a default taken from system_language, or from the English fallback, becomes a stored preference. On the next start HasKey is true and the system language is never consulted again. The fix is to split the setter's loading work (setting current, clearing texts, reading translations/<value>) into a private Load method that writes nothing. GetDefaultLanguage calls Load directly, and the public setter keeps the write for explicit choices. I'd rather do this than clear the key afterward, since it keeps the preference meaning "the user chose".

In the tests, the assertions that "pref lang: French" and "pref lang: English" exist right after startup no longer hold, because nothing is stored yet. The French test should start again with Italian as the system language and expect the Italian message. After clicking "de", it still expects the German preference to be stored and kept.